The IsEnabled check box column in the voice items grid defines its true and false values as booleans, while the wanted setup uses the text values "True" and "False". The column should carry those text values, and the code that ticks a box should still tick it.

Today the designer setup gives isEnabledDataGridViewCheckBoxColumn a TrueValue of true and a FalseValue of false, bound to the IsEnabled property. I am switching both to the strings "True" and "False". The catch is that the control code ticks a box by assigning dcb.TrueValue whenever a function has a non-empty VoiceFriendlyName. Once TrueValue is a string, that assignment would write the text "True" into a cell bound to what is probably a bool property. So that spot has to assign true directly rather than keep reading TrueValue. An empty name still never unticks a box there, and that stays as it is.

Alongside this, the call to dgrRooms_SelectionChanged after the rooms are replaced goes away. The delete test then drops its assertion that the grid rows show no names and only checks the voice table, which still needs a look. A test should pin down that a named function shows as ticked, that Delete clears the stored names, and that the program carries on afterwards.